Calling Clear() on a node in a nested hashtable also wipes out that node's following siblings, and the node stays linked under its parent. Clearing one child should empty only that child and its subtree, detach it from its parent, and leave the siblings in place. A relative path lookup on a node with no children should return null instead of failing.

Right now Clear() nulls lastChildNode and calls firstChildNode.Clear(). Every Clear() then calls nextNode.Clear(), so clearing a subtree works by walking the sibling chain. That same walk is the bug. If Clear() is called on a child that has siblings after it, those siblings are cleared too. The parent also keeps its link to the cleared node. RemoveChild relinks its neighbours, but it leaves the removed node's parentNode and nextNode set, so a detached node still points back into the tree.

My plan has three parts. First, Clear() detaches the node from its parent through RemoveChild. Second, it drains its own children one at a time: it takes firstChildNode, removes it, then clears it. Third, RemoveChild nulls the removed child's parentNode and nextNode. A removed child then has no nextNode, so the existing nextNode.Clear() call cannot reach a sibling. Removing the child before clearing it matters, because it means the child's own parent-detach step finds nothing left to do. I still need to check how RemoveChild updates firstChildNode and lastChildNode. If firstChildNode does not advance when the first child is removed, the drain loop will never end.

Separately, FindElement on a relative path calls firstChildNode.FindElement, which fails on a leaf node. It should return null when there are no children.

Tests should cover four cases:
- Clearing the middle child of three leaves the other two under the parent.
- Clearing the root empties everything.
- A cleared node has no parent.
- A relative lookup on a leaf returns null.